The output pages' channel strips have no shared settings to draw on: nothing names a strip's slider settings, gives its dB range, the highest gain or how long slider moves are gathered before sending, or names the input strips and output channel titles. The pages need these to build and to behave consistently.

Consts now holds only a couple of physical constants, Sound_Mesure and FT_TO_METRE. The output-page form builds each strip's slider settings as named Param entries keyed by Consts.MessLow, MessMax, MessChan and MessStep, using Consts.SliderMininumLevel and SliderMaximumLevel. GainControl.RefreshSlider matches on the same names to set the slider's Minimum, Maximum and Step and the strip's Channel. None of these names exist yet, so the names have to live in one place that both sides read. The keys and titles become const strings because they are fixed identifiers. The range of -80 to 12 dB, MaxGainValue of 12 and UpdateTimeInterval of 100 ms become static doubles, so they can probably be adjusted at run time. I keep the existing misspelling SliderMininumLevel because callers already use it.

The output channel title suffixes "0" to "7" are meant to follow an OutChannel prefix. Whether that prefix is defined somewhere else still needs a look. A test should check that a strip given these settings ends up with a slider minimum of -80 and a maximum of 12. The settings pass through an int cast and then a uint cast, and RefreshSlider casts back to int, so the negative minimum is the value most worth confirming.